Several interop calls hand the native engine the address of a managed array: the dimensions buffer the engine fills, the array of value handles for a sequence, and the UTF-8 message bytes for a status. These arrays are never actually pinned, so the garbage collector can move them mid-call and the engine reads or writes stale memory. Each buffer should stay fixed for exactly the duration of its native call.

Right now the code takes addresses with Marshal.UnsafeAddrOfPinnedArrayElement on the dims array in the dimensions lookup, on the handles array in Value.Create for a sequence, and on message_bytes in VimoException.Create. That method assumes the caller has already pinned the array, and nothing here does. A compaction between taking the address and the engine's access would leave GetDimensions writing into freed or reused heap, or let CreateValueSequence and CreateStatus read garbage. It is intermittent, which makes it worse. I'll use a fixed block in an unsafe scope around each single native call. Compared with GCHandle.Alloc plus try/finally it is shorter, cheaper, and the pin cannot leak. The limitation is that results must be declared outside the block: ptr in Create and status in the exception path. The project probably needs AllowUnsafeBlocks enabled; I still need to check that.

Edge cases: an empty sequence gives an empty handles array. fixed on an empty array yields a null pointer, while UnsafeAddrOfPinnedArrayElement with index 0 probably threw. So a test should cover an empty sequence and check how the engine treats null with a zero count. A zero-dimension value is the same case for dims. The int truncation of dimensions stays as it is. Tests should run these paths under forced GC.Collect and pressure, and confirm that the dims, handles and messages come through intact.